Several mesh dimensions reuse gameplay tuning constants that merely happen to share a value. In the latch hardware, the retracted pins' width is tied to the wraith mouth-line constant. Retuning that constant would silently resize the pins. Each geometry size should stand on its own.

In the latch block, each side gets a bolt, a retracted-pins box and a crossbar. The pins box takes its X size from WraithMouthLine. That name reads as a wraith face measurement and has no clear link to door hardware. It probably holds 0.31, since the same substitution in other GameRoot partial files turns WraithMouthLine into 0.31f. The coupling works only by accident. A later tweak to the wraith mouth would resize these pins, and nobody reading the latch code would expect that.

I'll use a literal 0.31f, in line with the neighbouring bolt and crossbar sizes, which are already plain literals. A new named latch constant isn't needed for a single use. The other partial files get the same treatment for HunterAnkleHeight, NearbyMapRadius, MinimumMouseSensitivity and the rest. A useful check is that the latch geometry renders identically afterwards, with the pins still at 0.31 wide.